Quick input on a diagonal crossing in the site volume store window corrupts leg data. A diagonal crossing has no leg of its own, but editing its peak flow factor, flow scale, growth rate or volume currently writes that value into the first leg's main crossing fields. Applying a Type 4 crossing's value to all site bins then also pushes it onto the leg copies of every leg. Diagonal crossing edits should change only the diagonal crossings and leave all leg values untouched. Otherwise users silently get wrong pedestrian main-crossing figures on an unrelated leg.

Today, when a crossing cell is edited and the crossing is not a leg-bound one, `legData` is taken from `fullCrossingData.SiteVolumeLeg`. The code then syncs in both directions. Depending on which side was edited, it either copies the leg's PedMainCrossing value into the crossing or copies the crossing's PeakFlowFactor, FlowScale, GrowthRate or Volume into the leg. For a diagonal crossing the origin is 0, so that lookup finds the first leg. Every edit to a diagonal crossing therefore overwrites the first leg's main crossing fields, which have nothing to do with it.

The cause is that the diagonal crossing gets a leg at all. I'll make `legData` null when `fullCrossingData.IsDiagonal` is true, and guard each leg-write branch with `legData != null`. Those are the branches that assign from the crossing into the leg. The branches that assign from `legData` into the crossing run only when the edited name is the leg property. For a diagonal crossing that name probably never comes up, but I still need to check that none of them can be reached with a null `legData`. If one can, it needs the same guard.

I could have kept `SiteVolumeLeg` and filtered on the leg's origin, or special-cased diagonal crossings further up. Nulling the leg at the single point where it is chosen is simpler. It states plainly that a diagonal crossing has no leg value to keep in step, and every later use then has to account for that.

The Type 4 path also needs fixing. Crossings of Type 4 get the dialog with only site-level targets (TargetSetting 35). The all-legs apply branches, both the current-folder one and the plain one, currently call the apply interface on `legData` with `dataName` and store `list_AllSiteBinsAllLegs[dataName] = legData`. With `legData` now null for diagonals, those calls would fail. Beyond that, the intended scope is the diagonal crossings alone, not every leg. I'll drop the leg calls and leave only the `fullCrossingData` apply and its `binding` entry. I'm assuming Type 4 means diagonal. If a non-diagonal Type 4 crossing can exist, it would lose its leg propagation, so I need to confirm this against the crossing type definitions. I'll also update the comment to state that the targets apply to the diagonal crossings only.

Other code probably consumes `list_AllSiteBinsAllLegs` and may expect the `dataName` key to be present. I need to look at whoever reads that dictionary so a missing leg entry doesn't cause a lookup failure. The non-Type-4 dialog path (TargetSetting 36) may also reference `legData`. I need to check that diagonals can't reach it, or guard it too.

Tests should cover the following. Editing each of the four fields on a diagonal crossing leaves the first leg's PedMainCrossing values unchanged. A diagonal crossing edit with the current-MC all-legs target changes only the diagonal crossings in every bin and no leg fields. Nothing throws when `legData` is null. Non-diagonal crossings still sync both ways with their leg exactly as before.